The item test suite does not yet cover three pieces of town CTF gameplay: the supply crate, the parachute and the soccer ball. Nothing checks that a crate lands, drifts under its chute, opens when a player walks onto it, drops a handful of items and then disappears. Nothing checks that the parachute unfolds and is removed about ten seconds after it is released. Nothing checks that the ball can be kicked, scores in a goal and is returned when it strays. Tests should cover each of these so that regressions are caught.

The suite already hosts a town CTF match through the same helpers the other item tests use, advances simulated time with Run, and looks objects up by type or name. I can build three new scenarios on that. They exercise ParaCrate, Item_Parachute and the SoccorBall/SoccorGoal pair from a player's point of view. No script changes are needed. This is coverage only, so the work is in choosing assertions that describe behaviour rather than incidental state.

For the crate, the match should hold exactly one ParaCrate. I expect its name to start with "u", which I keep as a plain check without reading meaning into it. After three seconds it should be low, under 1 on y. Its SpringJoint should be gone, its SyncTransCust2 enabled, its collider tagged "CrateOpen", and FabricAudio playing. The chute should still be dragging rbCenter sideways, so I assert horizontal speed above 0.5. Then I walk the player onto CrateStatic. The static mesh should turn off, CrateBroken should turn on, BreakAudio should play, and items should appear. Counting the spawn is the delicate part. I take a DropItem baseline before the walk and subtract it. Pogo sticks are probably separate Item_PogoStick objects and not DropItems, so I count them outright. That assumes none exist before the crate opens, which is worth confirming. Since the loot varies, I allow 3 to 4 items. Last, I move the player away from the crate and run ten seconds. The crate should be destroyed, and I check that with Unity's overloaded null comparison rather than Assert.Null.

The parachute is awkward because nothing in the scripts calls OpenChute or DestroyChute yet. I call them directly and leave a comment saying so, so nobody takes the test as proof that a wearer triggers them. After OpenChute, the packed mesh renderer should be hidden and packOpened should be active and unparented. The morph should be about half done at 0.4 s, so I assert a blend shape weight between 40 and 60. By 0.9 s it should be at or below zero. That window is tolerant of frame stepping without being meaningless.

The chute's removal needs a bracket, not a single check. It should still exist at 9.8 s after DestroyChute and be gone at 10.1 s. That pins the delay near ten seconds from both sides.

For soccer, the ball's bounce sound should be playing after one second of settling. To test a kick I place the player just behind the ball and give the rigidbody 3 on z. After 0.1 s the ball's z velocity should exceed 2. Teleporting the ball into the green goal should score for red, leaving the red text at "1" and green at "0". It should also play goalPosAudio and return the ball to within 0.5 of ballRestTrans. I read the rest position before anything moves. A ball placed 15 m away is past the 10 m limit and should be back within 3.1 s.

Things to watch are the timing margins and the shared scene. Teleporting the player after the crate opens keeps the player from interfering during the ten-second wait. Reading the rest point up front avoids depending on where the ball ends up. The tests should pin the lifecycle states, the audio cues, the item count range and the removal timings, and no more than that.